The DATEV export books refunds wrongly and includes payments from outside the chosen period. A negative payment, meaning a refund, is booked on the same side as an ordinary payment. Any payment on an invoice in the export is pulled in, even when its date falls after the period. The export should book refunds on the opposite side and include only payments dated inside the period, so the accountant's books are correct.

In the DatevExportService, the payment filter keeps a payment if its date lies within from..to, or if its document is one of the invoices being exported. Because of the second condition, a payment dated 2 April shows up in a March export just because its invoice is from March. That double-counts it once April is exported too. I'll drop the invoiceIds shortcut and filter payments strictly by their own date. The tenant filter stays as it is. DatevLine writes the absolute amount and passes the debitCredit indicator through unchanged, so a -20 refund becomes "20,00;H", the same as a receipt. Its doc comment even says so. Flipping S and H when the amount is negative, inside DatevLine, fixes every caller, including negative item groups. Flipping per call site would scatter the sign logic. The comment needs rewriting to match.

The test should seed the invoice plus a -20 refund dated in March and a 50 payment dated in April. For the refund it should assert a "20,00;S" line against 1200. For the April payment it should assert that no "50,00;" appears. The existing "100,00;H" payment line should still be there.